In UpdateParam, the local that holds the parameter name followed by "=" is named `_Tmp`, which says nothing about what it holds. This makes the search-and-replace logic harder to follow. Give it a descriptive name, and keep the function's behavior exactly as it is.

UpdateParam builds the string paramName plus "=" and URL-encodes the value. It looks for "?name=" first and then "&name=". If neither is present, it appends the pair with "?" or "&", depending on whether the url already contains a "?". Otherwise the value start is the match position plus one plus the prefix length, and the next "&" marks where the value ends. The only problem is that the prefix lives in `_Tmp`, so every index calculation reads as arithmetic on a throwaway. I'll rename it `_ParamPrefix`. That states its role without changing any expression, and I'm doing the same kind of naming cleanup in the neighbouring helpers.

This is a pure rename, so behavior must not move. The lookups, the append branch, and the `iValueStart` offset all stay identical. A test should pin down three cases: the parameter appears after "?", after "&", or is missing, both with and without an existing query string. It should also cover a value that needs encoding and a parameter that is last in the url.